The new scene tests for startup and play keep repeating the same setup: boot from the logo until the main menu appears, start the game scene and fetch its player, and find the latest object with a given name. That setup should be shared by every test class.

The abstract GameTest base already gives tests reflection helpers such as Get<T> for private fields, and it resets statics like IapControl's store controller. It does not help with navigating scenes. StartTests needs to reach "Main" by loading "Logo" and running until the scene changes, and it does this more than once. PlayTests needs a running "Game" scene with its Player, and it needs to look up spawned objects like "EffectLanding" and "ActionText" by name.

I'll add three protected static helpers to the base. BootToMain loads "Logo" and asserts that "Main" comes up within 5 seconds. StartGame loads "Game", runs 0.6 seconds so the player is ready, and returns Host.Find<Player>(). Named returns the last matching object in Host.objects, or null, because tests assert that "ActionText" is absent. I take the last match so a newer spawn wins over an older one. Because this file now uses LastOrDefault, I need to check that System.Linq is imported.